The geometry callback for the text adorner in the image editor controls uses placeholder local names, text1, geometry and geometry1. This makes the clone-then-scale-then-freeze logic harder to follow than it should be. The variables should carry names that say what they hold, and the callback's behaviour must stay exactly the same.

The GetGeometry lambda takes the formatted text from GetFormatedText and builds a geometry at Model.Point1. Because a frozen geometry cannot take a transform, it clones the geometry if IsFrozen is true. It then sets a ScaleTransform from ScaleX and ScaleY, freezes the result and returns it in a Tuple with an empty GuidelineSet. The logic is right. The trouble is that text1 and geometry1 tell a reader nothing, and geometry1 reads like a second unrelated geometry, not the scaled copy. I am renaming text1 to formattedText and geometry1 to scaledGeometry.

I keep geometry as the name for the unscaled build result, because the comment below it already describes it in those terms. I am not restructuring the frozen-check or the clone. Folding them into one expression would hide the point the comment makes about frozen geometries. Every name is a local inside the lambda, so nothing else in the project depends on them. No new test is needed, and any existing adorner hit-testing or rendering checks should pass unchanged.